User activity logging breaks for any user whose id is above 255. Writing the audit entry throws, and batch master and batch process actions can then fail or report errors. Logging should record the real user id, whatever its size, so larger installations keep working and keep an accurate audit trail.

Every AddLog path fills UserLog.UserId with Convert.ToByte(objSpineUserIdentity.UserId). Here that covers the "Batch Master" AddLog and the "Batch Process" delete log, and the same pattern repeats across many BLL and DAL classes. Comments elsewhere already note the trouble: Convert.ToByte throws OverflowException above 255. In some Save methods that exception lands in the caller's catch after the row is already saved, so the caller gets SaveError for data that was in fact written. The narrowing is the bug. Clamping the value or catching the overflow would hide the real user, so the right move is to assign the identity's UserId directly and let UserLog.UserId carry the full value.

This only compiles if UserLog.UserId and the user log storage accept the wider type. I probably need to widen the BO property, UserLogDB.Save and the column, and I still need to check each of those. Every other Convert.ToByte call site on UserId has to change the same way. ActionId keeps its (byte) casts, because action codes are small enums. A test should log an action for a user id such as 300. It should check that no exception is raised, that the stored UserId matches, and that Save reports success.